The home page's per-subdomain statistics do not show how many people are on site in each subdomain. Someone registered to a subdomain who enters that subdomain's area should be counted there. Without this, the subdomain occupancy figures cannot be compared against each subdomain's maximum persons.

GetSubdomainPersonsCarCount builds its arrays straight from SubdomainDataInfo.Values. It reads item.PersonsCount as stored, and nothing in this method refreshes that value first. The likely result is a stale or zero figure, even when a person registered to the subdomain is standing in its superior area. The registry now saves a Subdomain for each person on both Add and Update. That lets PersonsStatistics.GetAreaSubdomainPersonsCount(item.SuperiorArea, item.subdomain) count who is present. So I'll refresh every entry's PersonsCount just before the arrays are projected. That keeps the query's output current without relying on some other update path. Whether writing into the shared SubdomainDataInfo entries is safe under concurrent requests still needs a look.

The test should register a person through PersonsManagement/Add with Subdomain set, then enter them manually at the superior area. QuerySubdomainPersonsCarsCount should then report 1 for that subdomain. The test helper no longer inserts Subdomain directly, so it exercises the registry.